Two problems show up when polygons are split into triangles or when line segments are chained into a polygon outline. The loop that builds each triangle element can write past the end of its coordinate buffers, or overwrite the original polygon points. The chaining step also scrambles outlines that already have more than two points. Both should produce correct triangles and correct outlines for any point count.

After GetPolyToTriangle fills dxAryT and dyAryT, the triangle loop copies three vertices per triangle back into dxAry and dyAry. It reuses the polygon's input arrays, whose length depends on npoint. I don't know for sure how large those arrays are. They might be smaller than what the per-triangle code needs, and either way the polygon data gets clobbered. So I'm giving dxAry and dyAry fresh arrays of length 4 just before the loop. That leaves room for the three vertices, plus one more slot, probably for closing the triangle. I still need to check that nothing after the loop expects the original polygon coordinates in dxAry.

In the segment-chaining branch, the else path always swaps dPolyX[0]/[1] and dPolyY[0]/[1] before it tries to join dLine at the tail. That swap only makes sense when the polyline has just its first segment (counts == 2), where flipping direction is free. With more points, the swap reverses the first edge of an outline that is already built and breaks it. I'm putting the swap behind counts == 2 and leaving the endpoint-distance check unchanged. A test should chain three or more segments whose later segments attach at the tail end, and confirm the first two points stay in order. It should also triangulate polygons of various sizes.